The grapple code no longer matches the combatant and combat APIs the rest of the game uses. It gates grapple attempts on a "none" state instead of the idle base state. It calls the execution check with parameter names that have changed. It asks the combatant directly about animation tags and transitions. Grappling should build again and behave as before: it starts only from the idle state, the size-fail path still allows only automatic executions, and mashing still respects animation transitions.

Today AttemptGrapple returns early unless myState is StateList.None and the hands are unrestrained. Other code now treats StateList.Base as the resting state, as the AI one-shots do, so grapples should gate on Base. The size-check branch calls Combat_Manager.CheckForExecution with amInteractable, isAttacking and canAutoDo. That method's parameters are now named skipDistanceCheck, skipSightCheck and countTargetAsDizzy. I keep the same booleans in the same positions (false, true, true), so the call resolves the way it did before. I still need to confirm that those flags give the "only an automatic execution can succeed" behaviour the comment describes. The tick code calls inChar.ReturnCurrentStateTagIs("grapple"), and MashSuccess calls inChar.NotInTransition(). Other callers now use the static Anim_EventHandler helpers that take the combatant, so I switch to those rather than re-adding wrappers on Combatant_Base.

MashSuccess calls NotInTransition with only the combatant, while the AI code sometimes passes a layer index of 0. I should check that the one-argument overload defaults to the layer I expect. Tests should cover these cases. A grapple attempt from Base proceeds, and one from any other state or with restrained hands is rejected. A size-check failure still succeeds only via execution. The controlling grappler ticks at full rate while the defender ticks at a tenth. MashSuccess does nothing while in transition.